The binding classes for the NetSDK Java types do not build cleanly: their parameterless constructors create the Java peer through low-level JNI calls that need an unsafe context, and they lack one. All of these wrappers, EM_GDPR_VERSION included, should compile and still construct their Java objects as before.

Each wrapper's no-argument constructor, registered as ".ctor" with signature "()V", chains to the base with IntPtr.Zero and DoNotTransfer. It returns early if Handle is already non-zero, and otherwise creates and binds a new Java instance. That creation step probably passes pointer-typed argument values, such as a null argument pointer, to the instance-creation and constructor-invocation calls. Without an unsafe context the compiler rejects that. Marking only the constructor unsafe keeps the unsafe scope small and matches the usual shape of binding constructors. Marking the whole class or wrapping the body in an unsafe block would also work, but it is broader or noisier.

The same constructor pattern appears in many sibling classes, like NET_BURN_STATE and NET_POST_LOGIN_TASK, so they all need the same modifier. I still need to check that the project allows unsafe blocks. A test should pin down that the assembly builds. It should also check that a newly constructed EM_GDPR_VERSION has a non-zero Handle, and that the early-return path still skips a second creation.